Several tests in the unit-list test class set up the same second unit, "Cold Room" with ID 42, by typing the name and ID into the port A fields and clicking the add button. Those three steps are copied word for word into the add test, the delete test and the guarded-delete test. The copies can drift apart, and if the add flow or its inputs change, every test has to be edited by hand. The setup should be written in one place that all these tests use. Test behaviour and assertions must stay exactly as they are.

Today Add_CopiesTheTemplatesAndSavesTheNewUnit, Delete_RemovesTheFocusedUnitAndItsFiles and the test that first tries to delete the only unit each set up their data the same way. They set Run.Connect.TextTempScanNameA.Text to "Cold Room", set TextTempScanIDA.Text to "42", and call AddTempScanA.PerformClick(). The assertions that follow rely on exactly that name and ID. Examples are the ID = 42 queries against TempScan.accdb, the file count from UnitFiles(Run, "42"), and the expected "Cold Room|0|6|..." row.

There is no bug here. The problem is duplication in the test file. A change in how a user adds a unit, such as a different field or another confirmation, would have to be made in three places.

I'll pull those three statements into a private shared helper in the test class, AddColdRoom, which takes the ProgramRun. It stays shared and takes the run as a parameter, the same way the existing UnitFiles helper works, because each test owns its Run through a Using block.

I'm not making the name and ID into parameters. Every caller wants "Cold Room"/42, and the assertions hard-code those values. A parameterized helper would suggest a flexibility that nothing uses, and it would hide the link between the setup and the literal 42 in the queries. A fixed name keeps each test readable as "add Cold Room, then check."

Any confirmation during the add is answered by whatever Run.Answer holds at that moment. The helper doesn't touch Run.Answer, so each test still controls it. The guarded-delete test sets Run.Answer = DialogResult.No only after the add, and that ordering has to stay as it is. I'll record this in the helper's doc comment so future callers know the add path goes through the same answer mechanism.

Nothing else needs to change. ProgramRun and the form stay untouched, and no production code is involved. The checks are simply that all three tests still pass unchanged, and that no leftover inline copies of the same sequence remain in this class.